Under Mono, the built-in HTTP server misbehaves in two ways. Stopping it ends the listener thread with an exception instead of a clean exit. Starting it on a port that is already taken reports success anyway. Stop should end the thread quietly, and a failed start should report failure so callers can react.

The accept loop catches HttpListenerException and breaks only on ERROR_OPERATION_ABORTED (995), which is the code Windows gives when Stop() calls listener.Stop(). Mono raises a different code for the same situation, so the exception is rethrown and the thread dies. Rather than hunt for Mono's exact code, I also break when listener.IsListening is false. A stopped listener is the real signal. Errors raised while the listener is still running are still rethrown.

In the start method, the bare catch closes the listener and nulls it, but then falls through to return true. On Mono a port in use surfaces as a SocketException, not an HttpListenerException, and lands there. The caller is then told the server started while the listener is null. Returning false from the catch fixes that.

A test should check that Stop() on Mono ends the thread without an exception. It should also check that starting on an occupied port returns false.